Several data types used by the permission repository still carry the old "Sila" prefix: the action-contract review intent and the permission definition. Other parts of the codebase, including the permission catalog, the prior-policy store and the WhatsApp center presenter, are moving these shared data types to the "Velrato" name. This repository's method signatures must follow so the project compiles against the renamed types and callers pass one consistent type. Behaviour must stay exactly the same. That includes rejecting a managed save that arrives with no action-contract review envelope.

The repository's managed role-save entry point takes a sequence of action-contract review intents. It turns a Nothing argument into an empty sequence, materialises it with ToArray, and throws PERMISSION_PRIOR_ACTION_CONTRACT_REVIEW_REQUIRED when the array is empty. Only then does it hand off to SaveRoleManagedCore. That core method has the same intent parameter, followed by the optional key-only change maps. Separately, BuildLegacyCompatPayload takes a list of permission definitions and builds a case-insensitive compatibility dictionary, skipping definitions whose ActionName is blank. All three signatures name the old types, SilaActionContractReviewIntent and SilaPermissionDefinition.

The intent type is now VelratoActionContractReviewIntent, and ValidateActionContractReviewIntents and CommitActionContractReview in the prior-policy store now take and return it. The catalog's Definitions and All are now built as lists of VelratoPermissionDefinition. With the old names left here, the intents passed into the store's validation would no longer match its signature. The definitions list given to BuildLegacyCompatPayload would probably mismatch in the same way. Adding an alias or a conversion layer would keep two names alive for one concept, so I simply change the type references in this file. The class name SilaPermissionV2Repository and the companion types SilaPermissionRoleEditStamp and SilaPermissionRoleKeyEditState keep their names, because the store still uses the edit stamp under its old name.

The Nothing-versus-empty handling has to survive exactly. The If-coalesce to an empty sequence of the new type, the single ToArray before the length check, and the throw with no database work first all stay as they are. The renamed type's members, such as ResourceKey and ActionName, need a look to confirm they kept the same names and shapes. Any other callers of these methods, probably in the UI or in tests, also need their generic arguments updated.

Tests should pin down that passing Nothing and passing an empty sequence of the new intent type both throw the same message. A non-empty envelope should still reach the core save. The legacy compat payload should still skip definitions with a blank ActionName.